Opening the settings dialog from the main form and then closing it leaves face detection dead: camera frames that arrive afterwards no longer produce face-appear callbacks. The camera should be running again as soon as the dialog closes, including when the user cancels it, so check-in keeps working without restarting the application.

The handler behind the settings button, btn_option_Click on FormMain, probably stops the cameras on Program.facehub before it shows the options dialog, so the dialog can work with the device. It probably never starts them again afterwards, at least not on the Cancel path. I want the restart to happen once the dialog has returned, whatever its DialogResult is. Restarting only when the user saves would leave the Cancel case broken. Restarting before the dialog closes would fight with the dialog over the camera. I still need to check how the handler treats a null or stopped facehub, and what it does when settings change the camera source.

The test should cover the whole path, not just one flag. It registers a face-appear callback that collects into a BlockingCollection and creates a real FaceHub. It answers the dialog with Cancel, drops a frame into the camera folder, and waits up to 5000 ms for a face. To reuse the frame-dropping helper I need EngineTests.Drop to be internal instead of private. The finally block has to stop all cameras, clear Program.facehub and reset the static callback, so later tests do not inherit a live camera.